Under Mono, when a font measures wider than the designer's, views placed by their parent's designer are moved but keep their designer size. Their scaled controls get cut off, as .NET does not do. In the Reports dialog this hides the Job tab's To date and can push buttons out of view. Views should grow along with their parents.

The view base class in this file has only the bribeLioWorkItem dependency and leaves scaling to the framework. When a parent autoscales, it scales its children. A child that its designer placed at a fixed size probably gets its ScaleControl call with BoundsSpecified.Location under Mono. So Mono moves the view but does not resize it, while the view still scales its own children, and they end up outside its bounds. I will override ScaleControl and widen Location to All, so the size scales as it does on .NET. I pass every other value through unchanged so that no other case shifts.

The companion form base also needs its MinimumSize and MaximumSize scaled, because a fixed-size dialog otherwise clips the grown controls. ReportsView has to derive from that form base. A test should check that View, Print and Close fit inside the client area the maximum size allows, and that dtpToDate lies within each of its containers up to its tab page.